The relationship-handling code in SQLiteNetExtensions has a little clutter. One local holds the child entity type and is never read again. In two branches of the many-to-many mapping, the element type is copied into a temporary `key` variable that adds nothing. Clean this up so the code reads directly and produces no unused-variable warnings, with no change in behaviour.

Where `context.RelationshipProperty` is non-null, the code assigns the result of `GetEntityType(context)` to `childType`, and the lines that follow never use it. I keep the call in case it has side effects on the context, which I would need to check in its implementation, and drop only the assignment. In the many-to-many section, both the "first time seen" branch and the `else` branch set `key = elementType` and then use `key` for `TryGetValue` and `Add` on `ManyToManyMappings`. Using `elementType` directly is equivalent.

I considered merging the two identical TryGetValue/Add blocks into a shared helper, since the branches now duplicate each other. That restructuring widens the scope beyond a tidy-up, so I leave it for later. Behaviour must stay the same: the mapping is still keyed by the element type and the intermediate type is appended to the list, or a new list is created. The existing relationship tests should be enough to confirm that. A focused test could assert that after a many-to-many relationship is mapped, `ManyToManyMappings[elementType]` contains the intermediate type.